Several local names in the market-depth code say the wrong thing, and that makes it easy to misread. The value that `OnUpdate` returns is the block's volume from before the update, yet it is stored as "taken liquidity" inside `OnUpdate` and read as a "new volume" by its caller. The trim loop counts down with a one-letter counter. The two imbalance states are called `ex1`/`ex2`, which hides which one is the ask side and which is the bid side. I want these names to match what the values actually hold, with no change in behaviour, so the next person reading it does not reason from a wrong name.

The clearest case is the pair `OnUpdate` and its caller in the market-depth handler. `OnUpdate` starts a local `takenLiquid` at 0. When a matching block exists and gets updated, it assigns `block.Descriptor.Volume` to that local just before calling `Update`, then returns it. The comment there already says it returns the volume from before the update. The caller stores the result in `newVol` and compares it with `ExtremeVolume`, skipping `Notify` when it is at or above the threshold. Both names are wrong: the value is not a new volume, and it is not liquidity that was taken. I'll name it `prevVolume` on both sides, so the comparison reads exactly as its comment describes it.

The imbalance calculation has the same kind of problem in a smaller form. `ex1` is set Active when ask volume is greater than bid volume. `ex2` is set Active when bid volume is greater. They are passed to `imbalance[0]` and `imbalance[1]` along with `lowAsk` and `hiBid`, and a comment says index 0 follows the ask side and index 1 the bid side. Naming them `askState` and `bidState` puts that mapping into the variables themselves, so the reader no longer has to check it against the comment. Both still start at `SerieItemState.Inactive`, and the threshold test against `ImbalancePercentage` stays as it is.

In the trimming block, `c` starts at `REMOVE_BLOCKS_GRANULARITY` and goes down by one for each oldest bar removed. The loop runs while that count is positive and bars remain, or while the bar count is at or above `HistoryDepthBars`. I'll call it `toRemove`. The inner `list` holds the block collection of the oldest bar, so `oldestBlocks` fits it better. The refresh method also iterates `filteredBlocks.Values` with a variable named `list`, and each value there is the set of blocks for one bar, so `barBlocks` is the honest name. I'm avoiding one generic name shared across methods because that is part of what makes this code hard to follow.

I considered going further, for example renaming `OnUpdate` itself or changing its return type so the caller doesn't have to know it gets the old volume. But `OnUpdate` is public and other code probably calls it, so renaming it means checking every call site and is beyond what this needs. Local renames touch nothing outside this file. I'm also not changing any conditions or logic. The operator precedence in the trim `while` condition, and the refresh using the `ExtremeVolume` from before the refresh, both stay exactly as they are. The comments around them already describe that behaviour.

Edge cases only matter here to confirm that nothing moves. When no matching block is found, or the block isn't updated, `prevVolume` is still 0. That means it is below any positive `ExtremeVolume`, and `Notify` fires the same way as before. In the trim loop, `RemoveBlock` may already drop the bar's entry from `Blocks`, and the following `Blocks.Remove(key)` stays harmless. Every rename has to reach each use within its scope, or it won't compile.

A test should lock in the behaviour these names describe. Updating an existing block with a smaller volume should return the volume it had before. A previous volume at or above `ExtremeVolume` should suppress `Notify`. When the ask side exceeds the bid side by at least `ImbalancePercentage`, only `imbalance[0]` should be Active. Trimming should remove at least `REMOVE_BLOCKS_GRANULARITY` bars while any remain, and keep going until the count is below `HistoryDepthBars`. The same tests should pass before and after the renames.